The nested CalibrationValues wrapper no longer matches its declaring class. Its float and float-array properties look up field offsets through handle names that the class no longer declares under those names, so the project cannot build. Every accessor needs to point at the field handles the class declares now, with the same read and write behaviour as before. AxisBinding also cannot reach its two-argument constructor or its one-argument void method ElhcpaBGGahOUafdiWTMqrOdKJspA, because it keeps no native method handles for them. Callers need both members available.

Each CalibrationValues property works out its native slot on every access. It calls il2cpp_field_get_offset on a static field-info handle and adds the result to the pointer from Il2CppObjectBaseToPtrNotNull(this). The float properties then read or write a float at that address. The two Il2CppStructArray<float> properties act differently. Their getters return null when the stored pointer is zero. Their setters go through il2cpp_gc_wbarrier_set_field, so the collector sees the new array reference. The comments say the offset lookup is deliberately left uncached. I am not going to change any of that.

The cause is plain. The declaring class now holds its field handles under numbered names, NativeFieldPtr01 through NativeFieldPtr30, and there are gaps. The long names these accessors still use, such as NativeFieldInfoPtr_samjFOXdeDhuyGEyDBtIlhhnnmLl, no longer exist. The fix is to point each accessor at its numbered handle. The floats map to 20 and 24 through 28, and the two arrays map to 23 and 30. I have to be careful about which property gets which number, because a wrong pairing would still build. It would then read the wrong slot, or, worse, write a float into a reference slot. I could add aliases under the old names, or cache the offsets once while I am in here. I won't do either. Aliases would keep two sets of names alive, and caching would go against the stated design. The change should stay a rename only. The gaps at 21, 22 and 29 are probably used by members elsewhere in the class, so I should check that nothing else still refers to the old names.

The AxisBinding part is additive. It needs two new static handles: one for a private constructor taking LuEePYLuYBFjPkHkwqNGPmKLNwrLA and YYJpESzECVBzlTQDCRWMYdxQsJmw, and one for a public void method ElhcpaBGGahOUafdiWTMqrOdKJspA taking a LuEePYLuYBFjPkHkwqNGPmKLNwrLA. Both get filled in the static constructor, next to the existing ones. The existing handles come from GetIl2CppMethodByToken with fixed token numbers. I don't have confirmed tokens for these two, so I will resolve them by name, return type and parameter type names through GetIl2CppMethod. That lookup depends on names rather than token order. The cost is that the parameter type strings must match what the runtime reports. They are currently given without a namespace, and that still needs a look.

These handles are declared as System.IntPtr while their neighbours use nint. It is the same type, so it makes no difference. Nothing calls them yet. I assume the invoking wrappers live elsewhere or come later.

There is one edge case I want to keep in mind. If the name or signature lookup finds nothing, the handle is probably left zero, and the failure would only show when the method is first called. The same thing applies to the field side. A handle that is declared but never assigned in the declaring class's initializer would break every accessor routed through it. I need to confirm that 20, 23 through 28 and 30 are all initialized.

A test should build a CalibrationValues instance and round-trip a distinct value through each float property. Using distinct values would catch a swapped mapping. It should check that each array getter returns null when the slot is zero, and that a set array reads back with the same contents. For AxisBinding, a test should check that both new handles are non-zero once the static constructor has run.